Backgrounds from feeds do not load properly. Atom feeds produce no backgrounds at all. RSS feeds are filtered the wrong way round, so some kinds of RSS feed lose their items. Only RSS2 feeds get their media:content image, and the Atom enclosure lookup checks the wrong element. Every supported feed kind should yield its entries with titles and full-size image URLs.

The loop always selects direct children named "item", so an Atom feed, whose children are "entry", never enters it. The filter inside is also inverted. It runs the body only when a node is neither an Atom "entry" nor a FeedKind.RSS "item". So a FeedKind.RSS item is skipped, while an RSS2 item gets through only because the check never names RSS2. The media:content lookup is limited to FeedKind.RSS2. The Atom branch reads the "rel" attribute from the entry element rather than from its link. That attribute is probably missing on entries, which means a null dereference or a missed enclosure.

My plan is to choose the child name from the kind ("entry" for Atom, "item" otherwise) and to turn the filter into a positive match. RSS and RSS2 should share one path, so I want a small predicate, FeedKindIsRSS, that covers every RSS kind. That is better than listing enum values at each site. The RSS filter and the media:content branch both use it. For Atom, the XPath link[@rel='enclosure'] finds the right link directly, and an entry without one simply falls through without throwing. Any other place that tests FeedKind.RSS2 alone probably needs the same predicate, and I still need to check for those. Tests should show three things: RSS and RSS2 feeds both yield items with media:content URLs, an Atom feed yields entries, and an entry lacking an enclosure link does not throw.